The code that merges encrypted configuration items into the XML document is hard to read. Every loop copies its loop variable into a second local, such as `newItem = item` or `oldItem = item2`, and then uses only the copy. The node lookup keeps a result variable that it never needs. This noise makes the add, update and delete logic harder to review, and the names `item`/`item2` hide which side of the comparison is old and which is new. I want the same behaviour, but code that states its intent directly and is easier to maintain.

Right now the update, delete and add passes each loop over a list of `EncryptItemElementInfo` and immediately copy the loop variable into `newItem`. From then on only `newItem` is used: to find the XML node, to set the `value` and `terminalType` attributes, or to build a new `add` element. `FindItemNodeInChildNode` declares `nodeFind` as null, assigns it when an attribute named `name` matches the item's name case-insensitively, returns it right away, and otherwise returns it still null at the end. The comparison method that sorts items into `delItems`, `addItems` and `updateItems` iterates with `item` and `item2`, then copies them into `newItem` and `oldItem` inside the loop bodies.

None of these aliases does any work. The loop bodies never reassign them. They only read properties and pass the item along, so the copy and the original are interchangeable. Whether `EncryptItemElementInfo` is a class or a struct makes no difference here, because nothing mutates the item, so a copy has no observable effect. The only cost is reading effort. In the comparison method that cost is real: someone has to look twice to see that `item2` comes from `oldItems`.

For the three passes over `updateItems`, `delItems` and `addItems`, I drop the alias and use `item` directly, because there is only one item in scope and "new" adds nothing. The comparison method is different. It holds both an old and a new item at once, so there I go the other way: I name the loop variables `newItem` and `oldItem` directly and drop the inner copies. I prefer this to keeping `item`/`item2` with the aliases, because the meaningful names then sit on the `foreach` line itself. In `FindItemNodeInChildNode` I return `configItemNode` on a match and `null` at the end. The early return already makes the variable pointless. A sibling file has an equivalent `FindItemNodeInChildNode` with an equivalent `result` variable, and I apply the same simplification there so the two stay parallel. I also collapse the `realKey2` temporaries around the `SecretKey` decryption elsewhere in the same spirit.

The edge cases I must not disturb are all in the lookup and write logic. Matching stays case-insensitive on both the attribute name `name` and its value, and the first matching child wins. A node with null `Attributes` is still skipped in the update pass. Update only overwrites `value` and `terminalType` attributes that already exist, and never adds a missing one. Delete still collects the nodes first and avoids listing a node twice. Add still writes `name` and `value`, adds `terminalType` only when it is non-empty, and never writes `encryptType`. The comparison method's handling after a name match probably decides between update and unchanged. I leave that body alone apart from the renames, and I check that no reference to `item` or `item2` is left behind in it.

Renaming in the comparison method is the one step that could go subtly wrong. The outer loop over `items` and the inner loop over `oldItems` are mirrored in the second block. Swapping the names by mistake would still compile and would silently invert add versus delete. I map each one carefully: the variable over `items` becomes `newItem`, and the one over `oldItems` becomes `oldItem`, in both blocks.

A test should pin down the behaviour rather than the structure. Take a document with a few `add` nodes and run a merge where one item matches by name in different letter case and has a changed value and terminalType. In the same merge, one existing item should be absent so it is deleted, and one new item should have an empty terminalType. The test asserts that the value and terminalType are overwritten, the missing node is removed, and the new node has only `name` and `value`. It also asserts that a lookup for an unknown name returns null and that the first of two same-named nodes is the one updated.